The image clean-up in Sincronizar does not reliably remove the right files. When a photo in the images folder no longer belongs to any product, or has no row for the current shop, the file that gets deleted is one rebuilt from a barcode, not the file actually found. Orphan photos can be left behind. Deletion should act on the file that was checked.

Both deletion branches call File.Delete on a path rebuilt from "C:\EvvoLin\LorroRex\Imagenes\" plus ficheroborrar or codbarras plus ".jpg". They run after a lookup finds no product rows: in the first, no products at all; in the second, no row for the current shop (nTienda), even if other shops have one. The file being examined is probably already held as a full path in fichero, and the rebuilt name can differ from it. When it does, File.Delete targets a path that isn't there, and the real orphan stays. Deleting fichero directly means the file that was checked is the one removed, so I use that rather than rebuilding names more carefully. I still need to confirm that fichero holds the full path at both points.

In the main-photo block I change the existence test from File.Exists to Dir(...) = "". The rule stays the same: an existing main photo is never replaced, and a missing one is copied from the variant's codbarras image. Dir carries its own search state, so I need to check that no surrounding loop depends on Dir. Tests should pin down three things: an image with no product row is deleted, an image whose barcode exists only in another shop is deleted, and an existing main photo is left untouched.